GetFlashArea returns a bool saying whether the CPU was found, but the SW step ignores it and simply passes on the zeros an unknown CPU yields. The unused return value makes the reader's API look stricter than it is and should go.

Right now GetFlashArea looks up the CPU under "Processors". It fills start, end and pageSize from the flashStart, flashEnd and pageSize attributes, or with zeros when no processor matches, and it returns whether one matched. The SW step in UpdaterHolder calls it and throws the bool away. I am also trimming the holder's and UpdateProcedure's public surface to what the update really uses. A result nobody reads fits the same cleanup.

I could make the holder check the bool and fail early. That would change how an unknown CPU behaves, though, and this cleanup is not meant to change behaviour. So I make the method void and keep the out values as they are. The summary then has to say "zeros for an unknown CPU" instead of "false". Any other caller that uses the return value will stop compiling, so I still need to look for those and fix them. A test should check that a known CPU gives its flash start, end and page size, and that an unknown name gives zero for all three without throwing.